The bend-pattern code in the evaluator still depends on the Chromazon.Evaluation namespace for the enum that names each bend state (start, up and down transitions, goal, goal tail, release goal, pre-bend start). Because of this, the evaluator cannot build or ship on its own, and outside code can change its core state vocabulary. The evaluator should own that vocabulary inside Drasaren.WelEvaluator and no longer import Chromazon.Evaluation. Bend-pattern behaviour must stay exactly the same: the same state sequences, the same minimum durations per expression type, and the same tail handling.

Today the pattern class keeps a public `bendStates` array typed as `BendState`, an enum imported through `using Chromazon.Evaluation`. The constructor fills that array per `ExpressionType`. Plain and hold bends get start, up transition, goal and goal tail. The release variants replace the goal tail with a down transition and a release goal, with durations `{ 1, 2, 2, 1, 2 }`. Pre-bends get pre-bend start, down transition and release goal, with `{ 2, 1, 4 }`. The double bend-release has nine states. The copy constructor allocates `new BendState[stateCount]` next to the duration, milestone and index arrays. The helper that counts states before the tail walks forward until it hits `bendGoalTail`, or returns `bendStates.Length` if there is no tail. The only thing tying this file to the other namespace is that enum type.

I want the evaluator to own its state vocabulary, so I'll declare an enum inside Drasaren.WelEvaluator with the same members and point every reference at it. A `using` alias looks cheaper, but it keeps the dependency on the other namespace and its assembly, which defeats the purpose. Copying the enum under the old name `BendState` inside the evaluator namespace would likely clash with, or be confused with, the external type wherever both are visible. So I'll use a distinct name, `BendPhase`. It reads as "phase of a bend" and avoids overloading "state", which the surrounding code already uses for state-machine states and for the decoder's per-state chunks. The import then goes away entirely.

The main edge case is numeric identity. I'll keep the member names and their declaration order the same as the old enum, so any place that casts, compares or indexes by value behaves as before. I still need to check whether anything stores these values as integers. The decoder keeps `backPointerStates` as `sbyte`, but those are probably pattern indices rather than enum values; I'll confirm that. The tail search relies only on equality with `bendGoalTail`, so the rename does not affect it. Every duration array must still match its state array in length, and the comment on that invariant stays.

Other code has to move at the same time. The milestone check `ReferenceStateIsBendEvaluationMilestone` and `CreateBendState` switch on the enum, so their parameter types and case labels change as well, and their files drop the Chromazon import. The decoder file is also shedding external types in the same effort. Its machine and chunk arrays move to evaluator-owned types, `Expression` becomes `ExpressionEvaluation`, and the buffer sizing call changes. Any other consumer of `bendStates` outside these files still needs a search, because it is a public field and its element type is changing.

Tests should pin the pattern for each bend `ExpressionType`: the exact phase sequence and `stateMinDurations`, with both arrays the same length. The copy constructor should preserve `numStatesBeforeCopyingWithoutTail`. The count before the tail should equal the index of `bendGoalTail` for plain bends and equal the full length for release and pre-bend patterns. Milestone classification should return true for start, goal, release goal and pre-bend start, and false for the transitions and the goal tail. A build check with the Chromazon reference removed confirms the dependency is really gone.